Failures are being hidden. An exception in the error-collecting routine is silently dropped, a boolean method reports success even when it throws, and the Beam/PolyBeam matching loop can miss objects on later passes. Errors should surface and matching should be reliable.

Three separate silent-failure spots need fixing. In the first, the catch block only calls ex.ToString() and throws the result away, so errorMessages stays empty and the later check against string.Empty never reports anything. I'll append ex.Message plus the string returned by ReportCodes.bnn(3728), which is probably what the other error paths use, though that still needs a look. In the second, the catch falls through to the final return true, so callers treat a crash as success. Returning false from the catch fixes that.

The third is subtler. Inside the Beam/PolyBeam branch, the code runs a foreach over modelObjectEnumeratorClass, which is an enumerator kept outside that branch. After the first full pass it is exhausted, so later outer iterations probably match nothing. Calling Reset() before each inner pass is simpler than fetching the objects again. Tests should check three things: a forced exception produces a non-empty message, the boolean method returns false on a throw, and every beam in a multi-beam selection gets matched.